In the pipe system mapping dialog, the trade icons (water tap, toilet, thermometer) do not show up when the dialog runs inside a host program. The list of available piping systems is also stale: it does not refresh when a new piping system store is set, or when piping systems are added to or removed from a trade's layer. So users see systems they have already assigned, or miss ones that are free again. The trade enum has also been renamed to PlumbingWater, WasteWater and Heating, and the dialog must use the new names.

The constructor builds pack URIs for the trade images with Assembly.GetExecutingAssembly().FullName. That string holds version, culture and public key token, separated by commas and spaces. The assembly segment of a pack URI expects the short name, and the comment says the point is to resolve images from this assembly when another host loads it. So the full name probably never resolves, and the images stay blank. I'll use GetName().Name instead, which gives the plain short name, the form resources usually use. The same constructor still refers to CalHydraTrade.Water, Solidwaste and GasAndHeating. Other code now uses PlumbingWater, for example the new family mapping tests, so I'll rename those three references. The comment before the InitialTrade lookup still applies: Single will throw unless one of the three trades equals the enum's default value. I need to check that the renamed enum's default is still one of these trades.

AvailablePipingSystems is derived from the piping systems store and from the layers' PipingSystems collections, but nothing announces when it changes. The PipingSystemsStore setter raises only its own property change. I'll also raise AvailablePipingSystems there. For layer edits, I'll subscribe to CollectionChanged on every layer of every available trade once AvailableDendritTrades is built, and raise AvailablePipingSystems from each subscription. I could instead raise the notification from every command that edits a layer. That misses any edit made elsewhere, so listening to the collections is more robust. If the same layer object belongs to two trades, it gets two subscriptions and raises the notification twice, which does no harm. The handlers live as long as the layers, which the view model owns, so I expect no leak across dialogs.

A test should confirm three things. The view model raises AvailablePipingSystems when the store is replaced. It also raises it when a system is added to any layer's PipingSystems. Finally, constructing the view model still finds the initial trade under the new enum names.